The Bgdxx pager control still uses names that belong to the invoice pager: its row list is called thisInvoicesxx and its page fetch is called CallInvoicesxxList. Anyone reading or calling it is led to think it handles invoices. A few local names (bdxx, thisInvoicesTmp, intMaxIndex) and some redundant steps also make it harder to follow. I want the names to say what the control actually holds, Bgdxx rows, and the small redundancies tidied away. Paging, sorting, slicing and the service call must behave exactly as they do now.

The control keeps the current page's rows in thisInvoicesxx, a List<Bgdxx>. showPages fills it from the list passed in. ReadDataTable sorts it by XhId, copies at most pageNum rows into a temporary list and binds that list to grdList. Every navigation handler sets pIndex and calls CallInvoicesxxList. That method asks FiscalAssistantService for the page, builds Bgdxx objects into a local named bdxx, replaces thisInvoicesxx with it and calls ReadDataTable again. Nothing in it deals with invoices. The names are probably carried over from the Invoicesxx pager, which has the same structure.

My plan is a straight rename. The field becomes thisBgdxxs, the fetch becomes CallBgdxxList, the temporary slice becomes pageRows, the callback's list becomes pageBgdxxs, and intMaxIndex becomes pageCount. I'm choosing pageRows and pageCount because the Invoicesxx pager is being tidied the same way, and its slice and page-count variables get those names too. The two controls can then be read side by side. I'm not going to merge them into a shared base class, even though the duplication invites it. That would change behaviour and structure, and I only want clarity here.

I'm also dropping some redundancy that doesn't change meaning. The bgdxxall alias in showPages only points at bgdxx, so AddRange can take bgdxx directly. A null argument still throws from AddRange, as the existing comment warns. Calling tb.Text.ToString() before Replace is a no-op on a string. If Text were null, both the old and the new form would throw a null reference either way. IsNumber can return regNumber.Match(valString).Success without the intermediate Match variable.

The edge cases to keep intact are all in arithmetic I'm only renaming. The page count still rounds up, so 23 records at 10 per page give 3, 20 give 2 and 0 give 0. The decrement branch only applies when the total is negative. The emptying routine still returns early when the list is null or empty. The page-label click still strips dots from labels such as "...12", then clamps the result to the range 1 to maxIndex. pageGo_KeyDown still sends an out-of-range number at or above maxIndex to the last page. The fetch still leaves the total and maxIndex as showPages set them and only swaps the rows.

CallInvoicesxxList is public, so renaming it breaks anything outside this class that calls it. I need to search the project, code-behind and any XAML, for references to it on this control and update them. I must not touch the Invoicesxx pager's own CallInvoicesxxList, which keeps its name. The private field and the locals are contained in this class, but I'll still check that no reflection or binding path refers to thisInvoicesxx by name.

A test should pin down the behaviour, not the names. The page count for 23, 20 and 0 records at 10 per page should come out as 3, 2 and 0. The bound rows should be the first pageNum entries in XhId order when more than pageNum are held, and all of them when fewer are held. A label of "...12" with maxIndex 12 should land on page 12. Text of "abc" should fail IsNumber, and so should empty text. A completed fetch should change the displayed rows but leave maxIndex unchanged. If these pass before and after the rename, it has been faithful.